When monitor data is saved while the client can't upload yet, for example before authorization has passed, the upload attempt fails and SaveToDisk reports failure. The file stays on disk but is never queued for retry. It should wait in the backlog and be sent later, and the save should count as a success.

Today, SaveToDisk writes the file and then, unless it is a farewell save, calls Process on it with the upload flag. Any exception from that upload escapes to the method's general failure path, which returns false per its documentation. The content was written correctly, yet the caller is told the save failed. Nothing puts the file into the retry-later backlog, so it probably just sits in the JSON folder. A process that has not yet authenticated hits this every time.

I plan to wrap only the Process call in its own try/catch. In the catch I log the path and the reason, then hand the FileInfo to _cloudManager.AddToBacklog. Execution then falls through to the success log and returns true. I prefer this to changing Process itself, because the backlog decision belongs to the point where a freshly saved file must not be lost, and other callers of Process may rely on its current behaviour. Farewell saves stay write-only. If AddToBacklog itself throws, the outer handler probably still returns false, which I think is acceptable. A test should clear the authorization state, call SaveToDisk, and assert that it returns true and that the saved file appears in the retry-later folder.